The code that builds DeviceId casts the second and third id bytes to int before formatting them. The neighbouring fields do without such casts. The formatting should be tidied to match its neighbours, and every DeviceId string must come out exactly as it does today.

DeviceId is built from five fields. Fields two and three take a single element each, Id[2] and Id[3], cast it to int, and format it with "d3". Field four formats Id[4] and Id[5] directly with "x2", with no cast. Id is probably a byte array. If so, the integral "d" specifier works on a byte just as on an int, so the cast adds nothing. A byte also never holds a negative value, so no minus sign can appear whether or not the cast is there. I'll confirm the element type of Id before dropping the cast.

Fields one and five still need their arithmetic. Shifting and adding the two bytes promotes the result to int, so they stay as they are. A test should pin down the full DeviceId for a few byte arrays. Useful values are 0, single digits that need zero-padding, and 255, which fills all three digits of "d3".